When a user creates a new project and then leaves Measurements without saving a specimen, the empty project stays in the project list. It should be removed instead. Opening and closing the crosshead popup must also leave the page below it working as before. Measurements should keep the values already entered, and Calibration should keep following the tester's readings.

Right now the Measurements page always sets `singleton.lastPage = "measurements"` when it is set up. That throws away the "new project" marker the page was opened with. Later, OnDisappearing has no way to tell that the project was just created and still has no specimen, so it cannot delete it. I'll keep "new project" in lastPage until the page is actually left, and only otherwise set it to "measurements". I'm not adding a separate flag because lastPage already carries the page's origin. OnDisappearing then needs to remove the project when it is new and has no specimen, and it needs a look to make sure it clears the marker afterwards.

The awkward case is the crosshead popup. Opening it probably fires OnDisappearing on the page below, and closing it fires the appearing path again. That must not delete a project, reset the entries, or stop the live sensor updates. Tests should pin down four things. Going back from a new project leaves projectView empty. The Done flow still reaches MeasurementsPage. diamEntry still shows 0.394 after crosshead and Done. Calibration's currentVol still follows the gap, showing 0.625 and then 1.250.